On the upload page, pressing Confirm a second time, for example after a failed upload or a quick double tap, does not resend the selection cleanly: the request gets another credential part, and the file part may already be used up. A photo taken after a file was picked still carries the earlier file's name to the server. If the camera handler exits early or fails, the auth-skip setting stays switched on. Every Confirm should send exactly the current selection with one fresh credential, and the auth-skip setting should always be cleared when either picker finishes.

Right now both pickers build one MultipartFormDataContent holding a StreamContent over the chosen file, and store it in DataContent. btnConfirm_Clicked adds the "credential" StringContent to that same object and hands it to BaseService.UploadFoto. Nothing resets it. A second Confirm on the same selection adds a second credential part to a content object whose stream has already been read, and perhaps disposed, by the first send. That retry is the main case I need to fix.

Adding more state to track which parts were added would not help, because the stream still cannot be replayed. Instead each picker keeps a factory that builds a new multipart content with a fresh file stream. Confirm disposes the old DataContent, builds a new one from the factory and only then adds the credential, so each send has exactly one file part and one credential. The pickers still set DataContent at once from the factory, so any code that checks it keeps working. Disposing the old content also releases the earlier stream. I assume GetStream on both the media file and the picked file opens a new stream each call; this probably holds for the camera's MediaFile, but I still need to check it for the picker result. I also need to check what happens when Confirm runs before any selection, since the factory would then be null.

Two smaller problems sit in the same handlers. uploadContentExtension is set only on the file-picker path, so a later photo inherits the old file name through the credential. The camera path should clear it to null. SkipAuth is set to "1" when the camera opens, but it is cleared only on the success path, so the early return when the camera is unavailable, a cancelled capture, or an exception leaves it on. In the file handler it is cleared after the catch, but that line is skipped by the early return when no file is chosen. A finally block in both handlers fixes both cases, and I will update the comment to match.

Tests should check that two Confirms on one selection each send a single credential part and the full file bytes, that a photo taken after a picked file sends no stale file name, and that SkipAuth is empty after cancel, early return or a thrown exception in either handler.